There are two problems in the journal viewer. Importing a journal file always asks for a register serial number, even when the import settings turn manual serial number entry off, which the load from a register already respects. Clicking a grid column header can sort by the wrong column, and the sort glyph, SortedColumn and SortOrder do not follow the click. Reloads and saved profiles rely on those, so they lose the sort.

When a file is picked in the file dialog, the import handler always reuses or creates a RegisterSerialNumberInputForm, clears it and shows it modally. It never checks config.importSettings.manualRegisterSerialNumberInput, which the register load honours. The fix is an early exit: when manual input is off, pass the file to putRecordIntoDbAndUpdateDataGrid with DEFAULT_REGISTER_SERIAL_NUMBER and return before the form is touched. When manual input is on, the form path stays as it is.

The header-click handler looks up the clicked column with table.Columns[e.ColumnIndex]. That treats the grid index as a table index. The grid's columns are not in the table's order, since BalanceTypeEnum is the table's last column, so clicks on some columns sort by a different field. I want to resolve the column through dataGridView.Columns[e.ColumnIndex].DataPropertyName instead. Sorting only the DataView also leaves the grid unaware of the sort, so there is no glyph and SortedColumn and SortOrder are stale. After setting DefaultView.Sort, I call restoreDataGridViewSortation with the grid column's Name and a direction taken from whether the new sort string ends in " DESC". I still need to check that calculateNewSortOrder writes a descending sort exactly that way. Tests should cover two things. Clicking a column that sits at a different position in the grid and the table should sort by that column's field, with the matching glyph. Importing with manual input off should use the default serial and never open the form.